The example app that loads the Uno Toolkit styles outside a live window covers the earlier controls, ending with the command bar's template parts, but it does nothing with TabBar. The TabBar and TabBarItem styles cannot be checked this way. Their resource dictionary is not even merged. I want the example to template a TabBar holding a typical mix of items: one with icon and text, one text-only and selected, and one icon-only and disabled. It should print the template structure, the panel layout, and each item's visual-state results, so that regressions in these styles show up in plain output.

Right now the script merges XamlControlsResources and the dictionary from GlobalStaticResources.ResourceDictionarySingleton__4 into Application.Current.Resources. It then templates controls and prints their named parts. The last block covers the command bar: MoreButton padding and icon, and the OverflowPopup and OverflowContentRoot state. There is no TabBar coverage. The TabBar styles probably live in the dictionary exposed as ResourceDictionarySingleton__6, and the test harness in the other file merges that same singleton. So I add that merge here next to the existing one. Without it, Templated(new TabBar …) would find no style.

For the scenario I build three items that exercise every state the template branches on. "Home" has an icon and content and is in the Normal state. "Search" is content-only and IsSelected. "Settings" is icon-only with IsEnabled false. First I print the TabBar's root child: its name, the type of its first child, and the item count. That matches what the test asserts about TabBarGrid wrapping an ItemsPresenter.

Layout is the awkward part. With no live host, the ItemsPresenter won't realize its TabBarListPanel from the style's ItemsPanel. I therefore create a TabBarListPanel myself, add the containers, and Measure and Arrange it at 360 by 64. I print each child's LayoutInformation.GetLayoutSlot, which shows how the panel divides the width among the items. I do this before assigning icons and content. No text or glyph can be measured without a host, and I want the slots to reflect only the panel's distribution, not measurement noise. A comment in the code will explain that ordering so nobody later moves it.

After layout I assign the icons (Symbol.Home and Symbol.Setting) and the content strings. Then I template each item and call UnoHost.Host.RunQueue so visual-state transitions settle before I read anything. I look parts up by name with FindName: LayoutRoot, PointerRectangle, IconBox, Icon and ContentPresenter. For each item I derive a label from IsSelected, IsEnabled, Icon and Content that names the expected common state and icon-position state (IconOnTop, ContentOnly, IconOnly). That lets a reader compare the label against the printed values. Solid colour brushes are printed as their colour through a small Show helper so the output stays readable and stable. Any other value falls back to ToString.

The edge cases are already built into the item mix. The content-only item should have its IconBox collapsed and a zero margin on ContentPresenter. The icon-only item should have its ContentPresenter collapsed. The icon-and-content item should show the top margin that separates the text from the icon. Selected and disabled should pull in their own foreground and background resources.

The separate TabBarTests file asserts these facts against the named resources, including pointer states, which this script does not print. This script's value is a single readable snapshot. Beyond the added dictionary merge, nothing earlier in the file changes.